When a player selects a weapon or item in the armory and then restarts the game, the selection is lost. Purchased counts behave the same way. After a restart the loadout goes back to the defaults and the owned pack counts may not reflect what was bought. Changes to the selected gun, rocket, missile, active and passive items, and to purchase counts, should be saved to the player profile so they survive a restart. A player should keep the loadout they chose without re-picking it every session.

Right now `ArmoryData` exposes `SelectedGun`, `SelectedRocket`, `SelectedMissile`, `SelectedActive` and `SelectedPassive` as plain auto-properties. The constructor sets them to the defaults: GunDefault, RocketDefault, MissileDefault, ActiveNone and PassiveNone. Assigning a new value just overwrites memory, and nothing tells the profile that anything changed. So the change is probably never marked for saving, and a restart brings back the defaults. `ArmoryItemBase.CountPurchased` has the same problem.

The project already appears to have a `Profile.Change(ref field, value)` helper. I'll turn each selection property into a backing field with a setter that goes through `Profile.Change`. I'll do the same for `CountPurchased` in `ArmoryItemBase`. The defaults move into field initializers rather than staying in the constructor. That way construction, and probably deserialization, writes straight to the fields and does not route the initial values through `Profile.Change`. In `ArmoryItemBase` the constructor will assign `this.countPurchased` directly for the same reason. Another option is to call a save method explicitly wherever the UI changes a selection. But that spreads persistence logic across every caller and is easy to miss. Centralizing it in the setters covers all paths. I still need to check how `Profile.Change` behaves when the value is unchanged, and whether the serializer writes the public properties or the fields, so that loading does not mark the profile dirty.

The existing armory test clicks INCENDIARY and asserts that GunFire is selected. I'll extend it with an isolated run that restarts the game. After the restart, GunFire should still be selected and its count should equal `GetPackSize(GunFire)`. That pins down persistence for both the selection and the purchase count.